The leftovers window's list is not reliable after Clear when a folder row is involved. A cleared folder should disappear from the list once it is gone from disk, and its row should stay only if the folder is still there. The tests need to pin this down. The current Clear test assumes a fixed row count that depends on the folder, so it can mislead. The test class also prepares the temporary registry in its own way, relying on whichever test class runs first. Every test also repeats starting the scan by hand. Both should be shared so the suite stays consistent.

Today the shared constructor of LeftoversTests sets MONO_REGISTRY_PATH to a per-process folder in the temp directory, but only if it is still unset. The comment says the first test class to run sets it. That means several classes each carry a copy of the same guard, and the real setup depends on run order. MainFormTests.vb should own a single TestRegistry.Init that does this once. This class should only call it and keep no logic of its own, so a change to the registry location happens in one place. I still need to check that TestRegistry.Init exists there and is safe to call repeatedly.

The Uninstall helper starts MainForm, clicks the MnuUnn menu item, and waits on a driver timer until a MainForm3 is open. It then runs the test's action and closes the window. Every test's action begins with Click(f, "btnRefresh"), because none of them can do anything before the scan. I am moving that click into the driver, inside the same Try as the action, so a failing scan is recorded as the failure like any assertion. The summary comment has to say that the scan starts before the action runs. The lambda bodies are re-indented to a flatter layout while I am in them, with no change in behaviour.

The substantive problem is Clear with a folder row. Clear_deletes_the_checked_keys_and_the_list_and_status_follow unchecks the vendor key and the folder, and currently asserts exactly two items remain. That is only right if the folder row survives regardless of what happens on disk. A folder row should describe something that is actually present. So after Clear the list must drop a folder row whose directory no longer exists and keep one whose directory remains. Checking this probably needs a look at MainForm3's clear path, to confirm it re-tests Directory.Exists before deciding whether to remove the item rather than always removing or always keeping it. I am dropping the count assertion from the existing test rather than fixing it to a number. Its job is the keys, the status text and the disabled btnClear, and those still stand.

The new test, Clear_keeps_a_folder_row_only_while_the_folder_is_there, unchecks everything via chkSelectAll and checks only the folder row. It then clicks btnClear and counts rows whose type column reads the folder-type lookup text. The expected count comes from Directory.Exists(prog.Folder) after the click: one if the folder survives, zero if it is gone. I tie the expectation to the disk state rather than assuming deletion succeeds, because the folder might legitimately survive on some platforms or sandboxes. What matters is that the list agrees with the disk. Counting by the type text rather than by path also catches a stale row under a slightly different path.

One edge case is the message boxes and the progress window that Clear may raise. The closer timer already closes MessageBoxForm instances, and cancelProgress stays false here, so the clear runs to completion. Another is the cancel test. It unchecks the folder and relies on the progress window's first button being Cancel. Moving the refresh into the driver does not change that, since the refresh happens before the action, as it did before.

What the tests should pin down: the scan is always started before each action, and keys are deleted or kept according to their checkboxes. Above all, after Clear a folder row exists exactly when its folder still exists on disk.